In the stage map UI class, some local variable names are misleading. In the map setup code, the sprite taken from the ClonePlayer template is called `button`, and in `setPlayer` the loop variable for the player icon objects is called `tap`. Anyone reading the sizing and cleanup logic can get confused by these names. They should say what the objects actually are, and behaviour must not change.

In the map initialisation, `ClonePlayer.GetComponent<UISprite>()` goes into a local named `button`. That sprite's width and height then set `MapStartPosition`, offset from the Map's local position by Column and Row times half the sprite size. Each SquareData's `range` rectangle is also sized from it. Nothing about it is a button; it is the player icon's sprite. I'll rename it `playerSprite` and update all four uses: the two MapStartPosition offsets and the width and height in the Rect. The fixed step of 12 in the Rect stays exactly as it is. Changing it is outside this rename.

In `setPlayer`, the loop over `players.Values` destroys each GameObject through `NGUITools.Destroy` and then clears the dictionary. The loop variable is named `tap`, which says nothing. `playerIcon` says what it is. Both renames are local to their methods, so no other file needs to change. It is worth checking that neither new name shadows an existing field. No new test is needed beyond confirming that the file compiles and the map layout looks the same as before.